In the station process class, the reset and start failure handlers each build a `ProcessException` by hand with the same fields: type, station id, a detail prefixed with the station name, and the current time. The duplication makes these reports easy to let drift apart. I want one consistent way to report station failures, with the reported content unchanged.

Right now both catch blocks, the one for reset and the one for start, call `ExceptionWrapper.Throws` with a new `ProcessException` object. They set `Type` (either `Reset_Fail` or `Start_Fail`), `StationId = Station.Id`, a `Detail` that begins with `[{Station.Name}] ` and is followed by a Chinese message plus `ex.Message`, and `EncounterTime = DateTime.Now`. The only things that differ between them are the type and the message text. I'll move the shared construction into a small private helper that takes those two values and adds the station-name prefix itself. A base-class or extension method is another option, but it would be broader than needed for two call sites in this class, so a private method is enough for now.

The detail strings have to stay exactly the same. That means the helper should add the bracketed name followed by a single space, and each caller should pass only the part that comes after it. The type looks like an int-style constant, so the helper takes an int. That is probably right, but I still need to check how `Type` is declared. A test should trigger a reset failure and a start failure and assert the type, the station id, and the full detail text.